The card battle replay screen tells the player too little about each step. Today the event label shows only the localized event name and its result. A player watching the replay cannot tell which ability fired, what buffs it granted, how many times a card attacked, how much damage was dealt or healed, or how much HP the target has left. The server's battle log rows already carry these facts. The event label should show all of them, so that a replay can be followed and checked against the log without guessing.

At the moment the scene turns each log row into a BattleLogData and then into an IBattleLogInfo through ToEvent, and keeps only those events in m_Events. Once that conversion is done the raw row is dropped. Replay walks m_Events with a foreach, and Show builds the label from two things only: the localized "CARDBATTLE_EVENT_" key for info.BattleEvent and GetBattleEventResult(). Everything else in the row never reaches the screen. The ToLogData summary lists six columns (event, player, card index, ability template id, status index, attack count), but the server's rows carry two more: the damage or heal value and the HP left on the card it fell on.

Some of what I want to show is available from the typed event objects. Ability events can say whether they buff through IsBuf, and GetBufText gives the buff text ids. Repeat events expose AttackCount. The value and HP columns, and the ability template id for events that are not ability events, are easier to read straight from the row. I could thread those columns through BattleLogData and ToEvent. That would mean touching types that other code probably shares, just to serve one display. Instead I'll keep a parallel m_Rows list. I insert into it at index 0 in the same loop that inserts into m_Events, so the two stay aligned even though the log is walked backwards. Replay then becomes an indexed loop, and Show takes the row beside the event.

In Show I append pieces in a fixed order. First comes the ability name: I create an AbilityInfo from row[3] only when it is non-zero, and fall back to the template id when the localized name is empty, the same way the entree card name already falls back. Next come the buff ids, shown with the leading "e" stripped to match the style of the event key, and eNone is skipped. After that comes " x" plus the attack count for repeat events. Last comes the value and " HP " plus the remaining HP.

Edge cases. Rows from an older source may have only six or seven columns, so I read the value and HP columns only when row.Length > 7. Otherwise I would index past the end of the row. The end event's trailing columns mean nothing here, so I leave them off for BattleLogInfoEnd. Rows without an ability carry 0 in column 3, so they get no name. IsBuf is checked before GetBufText so that non-buff abilities add nothing. The entree handling that fills in card names stays as it is.

Nothing else in the file should need to change beyond the ToLogData summary, which I'll update to describe the eight-column row. The data only shows up if the server keeps sending the extra columns, so those rows probably need checking on that side.

A test should replay a log that contains an ability with a buff, a repeat attack and a damage row. It should assert the event label text for each step: the ability name or id, the buff names, "x" followed by the count, and the value and HP. It should also check that a short row and the end event show no HP suffix. Another test should make sure the alignment holds, so that each label matches its own row when there are several events.